The stationary discharge uncertainty report gets the per-station velocity term (Uvp) wrong. Today each station's contribution uses only the Uvj computed for whichever cell happened to be processed last in the averaged vertical, and every other valid cell's velocity uncertainty is ignored. The velocity term should represent all valid cells in the vertical, as their mean square, weighted by the squared station discharge like the other terms. This matters because the reported total discharge uncertainty can currently swing depending on the last cell's noise.

Inside the per-station loop, the inner cell loop computes verticalUvj from the cell's x components through Uvj(vtfArr, tempSamplesLength, false). That value feeds validCellsInAveragedVerticalUQUvSum right away, so the cell-level Uq sum is fine. After the loop, though, Uvp is built from Pow2(stationDischarge) * Pow2(verticalUvj), and at that point verticalUvj holds only the last iteration's value. That is the bug: the station's velocity term depends on the final cell, not on the vertical as a whole.

I want to keep a running sum of Pow2(verticalUvj) per station, declared next to vvSum and reset at the top of each station iteration, and to add to it at the same spot where Uvj is computed. Then Uvp gets Pow2(stationDischarge) * sum / validCells, which is the mean square. I am not taking the root-mean-square or squaring a mean Uvj because every term here (Udv, Udp, Ubq) is discharge² times a squared uncertainty. A mean of squares keeps Uvp in those units, and averaging before squaring would understate the spread. I add a short comment so the intent is clear.

The edge case is validCells being zero. I need to check that the Uvp accumulation only runs when there are valid cells, or guard the division. Otherwise I get NaN, where the old code silently used a stale value. I should also check that validCells counts exactly the cells that reach the Uvj computation, so that numerator and denominator match. A test should use a station with several valid cells that have different Uvj and assert that Uvp equals Q² times the mean of their squares, independent of cell order.